The bulb temperature is read wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. The device's status string always uses a dot. The reading should come out the same whatever the thread's culture, and a test should pin this down.

The model's status parsing splits the device reply and passes fields 8 and 9 through plain double.Parse before calling UpdateTemperature. Plain Parse uses the current thread culture. Under de-DE the dot counts as a group separator, so a value like "25.3" probably turns into 253 or throws instead of giving 25.3. The device's format does not depend on the PC's locale, so the fix belongs at the parse site: I pass CultureInfo.InvariantCulture to both temperature parses. Changing the thread culture globally would be the wrong fix. The power field at index 7 also uses plain Parse, but it is an integer in tenths, so it probably carries no decimal point. It is still worth a look.

In the existing status test, I switch the thread culture to de-DE and call model.UpdateStatus. I restore the old culture in a finally block so other tests are not affected. Then I assert that BulbTemperature equals dataService.GetLampTemperature() to one decimal place.